In the playback view-models, some local observables have names that don't say what they hold. One holds the online state but is called a "cache". Another holds "no sync data in a sync mode" but is named as if it were a cabin video selector. Rename them so the load-command and no-sync-message logic reads correctly, without changing behaviour.

In the constructor that builds LoadRecordedEvent, the local recordedEventCache is just recordedEvent.IsOnline. It is an alias, not a cache of any kind. It gets combined with the single-value authorized stream to gate the command. The name suggests buffering or replay that doesn't exist, and that misleads anyone reading the CombineLatest comment about IsOnline needing to emit once. I'm renaming it to isOnline so the lambda's (access, online) parameters line up with their sources. In the related view-model, showCabinVideoSelector is built from PlaybackMode, IsVideoSelected and HasSyncData. Its comment describes the no-sync condition, so noSyncDataForSyncMode fits better and matches how it feeds showNoSyncDataMessage_.

This is purely a rename of locals. Nothing outside the two constructors can refer to them, so no other code needs updating. Behaviour stays identical, including the CombineLatest wait semantics and the HasAccess check. Existing tests covering command enablement and ShowNoSyncDataMessage should pass unchanged; no new test is needed beyond confirming they still build and pass.